The tool upgrade popup, opened from the cook panel, does not behave as a window on top of that panel. One press of Escape or Back can close more than the popup. After the popup is closed, the open-window state is wrong. The popup's list of recipes also shows the raw "{0}" placeholder text that some recipe names carry. Escape should close only the popup, and the recipe names should read cleanly.

Right now `ShowWindow` sets `Memory.Instance.OpenWindow[0]`, which is probably the same flag the cook panel underneath already sets. `CloseWindow` never clears anything. `Update` closes the popup on Escape when slot 0 is set and slots 1 and 2 are not. That is probably the same test the cook panel uses, so both would react to one key press. After closing, nothing records that the popup is gone. I will move the popup to the next layer: set slot 1 on show, clear it in `CloseWindow`, and make Escape require slot 1 while slot 2 is clear. Slot 2 is probably used by alerts, so an alert over the popup still gets the key first. I still need to check that the cook panel's own Escape test skips when slot 1 is set.

The recipe summary builds `recipeNames` from `recipes[i]["name"]`. Some names probably contain a "{0}" slot, for example a tool-prefixed " Tempura". So I replace "{0}" with nothing and trim before appending. I do this in the summary only, not in the stored data, so other screens that fill the slot keep working.

Tests should check three things. Escape on the popup closes it and leaves the cook panel open. Slot 1 is cleared again after closing. The unlocked-recipe text has no "{0}" and no stray spaces.